The host's --settings option only opens Settings on the title screen, prints what each tab shows and goes Back. It never changes a setting, so there is no way to check that choosing a language, rebinding a direction key or pressing Reset actually takes effect after Apply. I want --settings to optionally choose and apply a language (--language NAME), rebind one of the keyboard panel's directions to a key and apply it (--bind DIR KEY), or press Reset and apply (--reset). It should then report what the battle and the world movement read for the directions, and the current language, so regressions show up in the output.

Today Show clicks SettingGameButton and steps two frames. It then walks every tab through TopTabBarSeting.SetActiveTabInt and prints each binding's name with its axis name or key code. It also prints whether the backer button is active and clicks Back. It only reads state. The fix is to drive the real UI before that print loop, so the printout reflects the effect of the actions. That way I exercise the same paths a player uses rather than writing into GameSetting directly, which would skip the code I actually want to check.

For the language, I fetch the "Language" component from componentHandler as a DropdownOptionComponent and click its button to open the list. From the list content under Dropdown/Dropdown List/Content, I pick the child at the index of the parsed Language in Game.Languages. I select its Toggle and submit it through the EventSystem, which is why the file needs UnityEngine.EventSystems. Then I click Apply. The point is to see whether the choice survives, so I go Back and open Settings again before printing. An unknown name makes Enum.Parse throw, and that is acceptable for a host option. If the language isn't in Game.Languages, IndexOf returns -1 and GetChild fails loudly, which is also fine.

For the binding, I switch to tab 3, which is probably the keyboard panel. I find the SettingControllerHandler's KeyboardButtons entry whose name matches the direction and click it. Then I tap the key through Minigames.Tap, which is why Minigames.MapKeys has to run at the top of Show. Afterwards a ReservedKeyDialog may be showing. If it is active, I print "refused" with its text and dismiss it with Ok. Otherwise I print the key the binding now holds. Either way I click Apply. Reset is the simplest case: click Reset, then Apply.

After each action I want evidence from the consumers, not just the panel. A small helper, Reads, lists Game.Settings.GetbattleKeyCode for each entry in Directions. It also lists the keyboard button maps carrying "Vertical" and "Horizontal" on the Rewired ControlPlayer, showing each map's pole as + or - and its key code. A mismatch between the panel and what the battle or world reads is exactly the bug class this should expose. I also print GameSetting.Language and Reads once after the tab loop, so a plain --settings run gets the baseline too.

Small tidy-ups: I cache the tab bar, Apply and Back once and reuse them in the loop and at the end. One thing I'll need to check is that the Back button found before the language round-trip still refers to the live panel after Settings reopens. That is probably so, since the panel object is fetched once and only toggled. The Program argument parser needs --language NAME, --bind DIR KEY and --reset, each guarded against missing values. The header comment gets the new options and the direction names Forward, Backward, Left and Right.

A run should pin down several things: the language reported after reopening matches the chosen one; binding a free key shows it on the panel and in both the battle and world reads after Apply; and binding a reserved key reports the refusal and leaves the reads unchanged. After --reset, the reads should match the defaults printed by a plain --settings run.